On the very first start, Word shows the options dialog and the user confirms the settings with OK. Jobs printed in that same session do not use those settings yet. They only take effect after Word restarts. A first-time user should get PDF output in the configured folder right away.

In Ribbon2, the first-start path shows frm_Optionen modally, activates it, opens the registration page and then ends the load early. The dialog saves its values to the registry, but nothing reads them back into the ribbon's fields before that early exit. The output path and the other user settings therefore stay unset until the next load. The fix is to call LoadUserSettings right after the dialog returns. That reuses the same reading code a normal load uses, so I don't copy individual values across.

The start test now has to close the options dialog through Button1, the OK button, so the save actually happens, rather than just closing the form. After that it clicks the ribbon's PDF button. A test should confirm that Angebot_4711.txtBG.pdf appears under the system drive's 2Print\PDF_Ausgabe folder and that no unexpected dialogs were seen.